Across the Plant components, the validation and property-setting code builds its `Result` objects from bare numeric literals: 2029L when a referenced component is not effective, and 28011L when a value does not match the column's type. Nothing near those numbers says what they mean. They are copied into many files, so one typo or a later renumbering could silently attach the wrong code to a message. Each error should carry a self-describing, centrally defined code that matches its localized message key, while the number callers receive stays the same.

Right now this component reports two kinds of problems with hard-coded numbers. In validation, when `OBKEY` is dirty, `ObservationDefinitionKey` is loaded but not effective, the code adds a Critical `Result` with 2029L and the "Component_ErrorNotEffective" message. In the big switch that assigns column values, each case (ADDBY, ADDDTTM, MODBY, MODDTTM, OBKEY, OBSEVKEY, SEVDESC, SEVERITY, WEIGHTINGFACTOR) ends with a fallback that produces an Error `Result` with 28011L and "Component_ErrorInvalidValue". That fallback runs when the incoming value does not match the expected CLR type. The comment there says it should never happen.

The trouble isn't behavior, it's meaning. A reader has to know by heart that 2029 means "not effective" and 28011 means "invalid value." The same literals are repeated in the sibling Plant components, so a mistyped digit in one place would never be caught. The message key already names each error, so the code should use the same name.

The codebase probably already has, or is gaining, a `ResultNumber` type with members named after these localized keys: `Component_ErrorNotEffective` and `Component_ErrorInvalidValue`. I'll swap each literal for the matching member, so the code name and the string-resource name line up at every call site. I'm not adding a local constant in this class, because it would just recreate the copying across files. A central definition is the only way the sibling components, which make the same substitution, can share one source of truth.

The part that needs care is keeping values the same. Callers, logs, and probably client code compare result numbers. So `ResultNumber.Component_ErrorNotEffective` has to equal 2029 and `Component_ErrorInvalidValue` has to equal 28011. I also need to confirm the `Result` constructor accepts this type directly. If `ResultNumber` is an enum and the constructor takes a long, I need a matching overload or a conversion. I'll check that before assuming it compiles. Severities stay exactly as they are: Critical for the not-effective case here, Error for the invalid-value fallbacks. One sibling file uses Error rather than Critical for its not-effective check. I'm leaving that difference alone, since this work is only about naming the numbers.

Everything else stays as it is. The `IsDirty`/`IsEffective`/`IsLoaded` conditions, the `LoadLocalString` arguments including the type-name strings like "System.String", "System.DateTime", "System.Int32" and "System.Double", and the `break` flow are untouched. The other Plant components get the same mechanical substitution. I should search the project for any remaining 2029L or 28011L so no call site is missed.

For tests, I want one that drives the not-effective path: a loaded, non-effective `ObservationDefinitionKey` with OBKEY dirty. It should assert that the result number is still 2029 and the severity is Critical. Another should push a wrongly typed value into one of the columns, say a string into WEIGHTINGFACTOR. Whether that fallback is reachable depends on the code before it, which needs a look. If it is, the test should assert the number is still 28011 with Error severity. A simple assertion that the two `ResultNumber` members equal those legacy values would guard against someone renumbering them later.